On the touch screen, the example room's decorating mode can't be fully used. There is no button to enter or leave it. The item cursor and an item being placed can only go left and right, so they can't reach an object lower down in the room to pick it up and move it. Players need a tap that turns decorating on and off, and up and down arrows that appear beside Left and Right while decorating and disappear afterwards. After leaving the mode, the girl should walk again and the camera should follow her.

The example room already puts an "Items" TextTouchButton in upperRightStack. In Update it shows that button only while ItemCursorIsVisible and flags a layout update when the visibility changes. Nothing on screen calls ToggleEditMode, so a touch player can't reach decorating at all. The input bar has only the room's Left and Right arrows, so the cursor can't move vertically. I'll add a "Decorate" TextTouchButton next to Items. Update will call ToggleEditMode when InputManager.WasClicked("Decorate") fires. Because ToggleEditMode already cycles through hiding the cursor, dropping an active placer and starting edit mode, one button covers both entering and leaving.

For vertical movement I'll put a HorizontalStack holding "Up" and "Down" ArrowTouchButtons into inputButtonDock. Each arrow is built the same way the Left and Right arrows are: an ImageElement loading "Arrow"+direction at ScalableUI.Scale, with padding, stretched vertically. A small static helper avoids writing that twice. The stack starts hidden. The editing condition has to include an active ItemPlacer, not only the visible cursor, because once an item is picked up the cursor is hidden but the placer still needs to move up and down. So Update computes editing as ItemCursorIsVisible || ItemPlacer.ActivePlacer != null and refreshes both visibilities whenever either one is out of date. Leaving the arrows always in the dock would probably steal input from the walking girl.

ToggleEditMode unfreezes the player, but the camera stays on the cursor or placer, so I'll also set CameraFocusEntity back to Player in both exit branches. The test should hold Down until the cursor overlaps the lamp, pick the lamp up and carry it right with the placer, then put it down. It should tap Decorate and check that no "Up" button can be found and that the girl walks right. After a restart it should check that the lamp's new X persisted and that Decorate shows the cursor again.